The cash report (Kasa Raporu) does not respect its currency filter. When a currency other than TRY, such as USD, is picked, the grid still lists the TRY cash movements. Choosing a currency should show only movements in that currency, so the report's totals can be trusted.

The cash report form has a currency lookup, `_filterCurrency`, whose values come from the fixed definitions of type 3, such as "USD". My guess is that the query behind the report either never reads this value or matches it against the wrong column. Either way, the rows come back unchanged whatever currency is selected. The fix belongs where the report builds its query: the chosen currency id should narrow the cash movements the same way the other filters do. I don't want to filter the grid after the data loads, because totals and any summary figures would still include the other currencies. When the lookup is left empty, no currency condition should apply. I still need to check how movements store their currency, whether as a definition id or as a code, before I write the comparison.

The test opens `KasaRaporForm` and sets `_filterCurrency` to the USD definition from a fresh `SuiteDbContext`. It then runs Generate with a dialog hook that records messages into a list it never checks and accepts nothing, and asserts that the grid has zero rows. The seeded cash movements are probably all in TRY, so an empty grid shows that the filter really excludes them.